The network-state test in this suite asserts raw message IDs through a hand-written listener registered on DataManager, not what a user sees. Network-state handling should be covered through behaviour on the shelf instead, such as a mobile connection under wifi-only pausing a running download. The message-level test should then go.

Today NetworkStateCallbackSendsTheMatchingMessage boots the app and waits two frames. It then registers a private Listener for NetMessage_NetDisconnect, NetMessage_WifiConnect and NetMessage_MobileConnect, and sends "sendmessage NativeDataController receiveNativeNetWorkState" with states 0 to 3. It asserts an empty reply and exactly one received ID: disconnect for 0, wifi for 1 and 3, mobile for 2. This ties the suite to internal message plumbing. Message constants are being renumbered elsewhere, and the exact-one-message check breaks whenever something else is sent on those IDs.

I'm replacing it with an end-to-end test in the shelf tests. That test turns on OnlyWiFiSwitch, starts a download, sends state 2, and expects both the panel and the tile to reach pendingdown. I'm not keeping a thinned-down copy of the old test, because the shelf test covers what matters to a user. The Listener class is only used by this test, so it goes too. PathOf stays. I still need to check whether the List import is still used. Probably nothing else checks that state 3 maps to wifi, so that gap needs a look.